In Menu_Achievement.Set_Achievement, the local variables have names that say nothing: an int called num adds up achievement levels into the player's rank, and a bool called flag makes sure the "new" badge is turned on only once. The gauge value also carries a second float cast on the divisor, which it does not need. Readers should be able to see each variable's purpose from its name, with the same cleanup done in the related menu and pooling code. Nothing the player sees may change.

Set_Achievement walks over every achievement. For each one it sets the gauge fill to Exp divided by Count at the current level. It then colours the claim button orange when a reward is ready, and the first time that happens it turns on MMenu_New[1]. The bool called flag is what keeps that from running more than once. Each achievement's Level is also added into num, which becomes PlayerData.Rank and drives the bonus text at 0.5% per level. So num is really the rank and flag is really "badge already shown". I'm renaming them rank and badgeShown, which lets the loop explain itself.

On the gauge line, the numerator is cast to float already, and C# promotes the int divisor, so the second cast does nothing. Dropping it keeps float division and leaves the gauge value the same. The loading bar in Scene_Loading has the same kind of division and gets the same tidy-up. I'm keeping the cast on the left operand, because without it the division would be done on integers and the result would be truncated. I'm keeping the edge case the existing comment describes: at max level, Count is still indexed at Level[i]. I'm also keeping the order in which the badge is hidden and then turned back on.

The same naming cleanup goes into the sibling files. In the support mail builder, a/b/c become the mail address, subject and body. The gacha list and the item save string get clearer names, Map_Pool's count2 becomes slot, and SoundManager switches on the active scene's buildIndex inline instead of through two temporaries. A test should check that Rank equals the sum of the levels, that MMenu_New[1] is active exactly when at least one reward is claimable, and that the gauge values are unchanged.